When a card is pulled from the reader, cleanup only happens if someone subscribed to the removal event. Otherwise the card's worker thread keeps running and the stale card object lingers. Removing a card that was rejected or never built can also crash the monitor. Removal should always tear down the card, with or without a subscriber.

Right now, when the reader state reports EMPTY and hCard is set, the monitor runs everything inside an OnRemoved != null check. That covers raising the event, StopWorkerThread, WaitForWorkerStop and clearing _activeSCard. With no handler, the worker is never stopped and the card object stays behind while the handle is disconnected, which the existing comment admits. There is a second problem. If _activeSCard is null because the card was dropped as invalid or the factory never built one, OnRemoved is handed a null card and StopWorkerThread dereferences null.

I'll make the outer condition _activeSCard != null, keep the event optional inside it, and do the stop, join and reset regardless of handlers. Handlers still see the card before the worker is joined. The hCard disconnect path probably needs a look to confirm it still runs when there is no card object. Tests should cover removal with no subscriber, where the worker stops and _activeSCard becomes null. They should also cover removal after a card was rejected or never built, where nothing throws and no event fires.